The Oracle check in dClearingTransactions compares DBType against DataBaseTypeEnum.OracleDBType, a name that does not match the single Oracle member the enum uses. So the Oracle-specific clearing query (NVL, comma joins) cannot be selected reliably. It should run whenever the database is Oracle.

Today the method builds its SQL in a StringBuilder. For Oracle, and when intClgTp is 6, it appends a query that uses NVL and a subquery over clearingtransactions filtered by status, Authorised and branchcode. That branch is guarded by DBType = Enums.EnumClass.DataBaseTypeEnum.OracleDBType. The same kind of check elsewhere spells the Oracle member in many ways: OracleDb, OracleDB, dbOracle, OraOleDB, ORACLE_, Logic_Oracle8i, oracleclient. This name is probably one of those drifted spellings rather than the real member, which appears to be ORACLE. I still need to confirm that against the enum definition.

I could add aliases to the enum so every spelling resolves, but that would make the variants permanent and hide the drift. Pointing every call site at the one ORACLE member is cleaner, and the other data classes need the same correction. A test should set DBType to ORACLE with intClgTp 6 and assert that the NVL-based query is produced, and should check that a non-Oracle DBType does not take this path.